When the attribute list passed to the bulk data query contains a null entry, especially as the first element, the call fails with a null reference instead of working. Callers should be able to pass lists with null attributes and get results back, with a null result in the matching position for each null attribute.

Right now the method reads attributes[0].DataReference to decide whether a bulk call is possible, treating that first attribute's data reference as the type for the whole list. If the first element is null, that dereference throws before anything else happens. Further down, the fallback path loops over every attribute and calls MakeSingleCall(a), which probably also breaks on a null entry anywhere in the list. I'll pick the first non-null attribute with FirstOrDefault and take its DataReference when one exists. If every entry is null, dr stays null and the existing comment says the method then returns null. That keeps the current "first decides" rule rather than adding a per-attribute check.

In the single-call loop I'll add null to results for null attributes so indexes still line up with the input. I still need to check whether the bulk path itself copes with nulls inside the list. Tests should cover three cases: a null first element, a null in the middle on the per-item path (its result slot should be null), and a list that is all null.